Several older versions of the HRQuery interpreter COM interface declare the write-only members GetUIDatas, oTables and IsSetParaValue differently from the latest interface version (clsInterpreter___v7). Code written against one version does not line up with another. Every version should expose the same parameter types for these setters as the latest version, so the versions stay interchangeable and marshal the same way.

Right now this interface declares GetUIDatas, oTables and IsSetParaValue as set-only C# properties. Each setter takes its value by value and carries [param: In], plus MarshalAs Interface for the two object-typed ones. The generated set_ accessors therefore pass clsUIDatas, VBA.Collection and bool directly. The latest version probably takes these by reference, as VB-style ByRef parameters, so the signatures diverge. A C# property setter cannot take a ref parameter, so I can't fix this by tweaking attributes. I'll replace each property with an explicit method whose name matches the accessor it replaces (set_GetUIDatas, set_oTables, set_IsSetParaValue), keep the same DispIds, and take the value as a ref parameter marked In and Out, keeping MarshalAs Interface where it was.

The sibling version file needs the identical edit. Any callers that assign these as properties will have to switch to calling the method with a ref local, and that still needs a look. The doc comments saying the values cannot be read back remain accurate. The test should pin down that, for every interface version, each method's parameter types match the same-named method on clsInterpreter___v7, including by-ref-ness.